The sample standard deviation behind the critical-value calculation loses precision when the readings are large but close together. The result can come out wrong, for example as zero or some other distorted value, and that skews the critical value derived from it. The SD must stay accurate for such data sets and still give 2 for {2, 4, 6}.

Right now the loop adds up data[i] squared in a float. The SD is then taken as the square root of |tSD − n·tC1²| / (n − 1). For large readings with a small spread, both terms are huge and nearly equal. Float keeps only about seven significant digits, so subtracting them cancels out most of the real variance and leaves rounding noise. The Abs call exists only to hide the negative values this cancellation can produce, which shows the formula itself is the problem.

tC1 is already computed by data.Average() before the loop, so the one-pass shortcut saves nothing. I'll sum (data[i] − tC1)² instead. That sum is never negative, so the Abs can go. The n − 1 denominator stays, and the comments need updating: for {2, 4, 6} the deviations squared add to 8, and the SD is still 2. With a single reading the division is by zero, exactly as before. A test should check {2, 4, 6} → 2 and a set of large nearly-equal readings against a double-precision reference.